The NMEA position-solution enum is referenced under two different, incompatible sets of member names. The NMEA message classes use one set (Invalid, AutonomousGPSFix, Obsolete, RTKFixedAmbiguity and so on), and the GNSS position conversion uses another (eValidSolution, eRTKFixedSolution, eSBASSolution and so on). The project cannot build cleanly, and the names do not clearly match the standard GGA fix-quality meanings 0 to 9. The fix: every consumer uses one consistent vocabulary, with each quality code mapping to the member that names what the code really means. Existing input and output codes must not change.

This file reads a numeric status field and turns it into an NMEAPosSolutionType through a switch on cases 0 to 9. On output it turns the enum back into a type code: 0 for an invalid fix, 1 for an autonomous fix, 2 for the group of differential, float RTK, "Obsolete" and "RTKFixedAmbiguity", and 3 for "PreciseGPSRTK". Its reset sets the solution to Invalid. Other NMEA classes use the same member names. The GNSS-level converter, though, switches on names like eValidSolution, eSBASSolution and eRTKRoverSolution. One enum cannot satisfy both sets, so at least one side fails to compile. The names also describe the GGA codes badly. Code 3 is a precise (PPS) fix, not something obsolete. Code 9 is a WAAS/SBAS solution, not an RTK ambiguity state.

I am settling on one set of names that follows the GGA quality table: NoFix, GPSFix, DifferentialGPSFix, PrecisePositionFix, RTKFixedSolution, RTKFloatingSolution, Estimated, ManualInput, the simulator member, and WAASSolution. RTKRoverSolution is also referenced by the converter and stays in the enum. The new GGA parser relies on ordering. It casts quality + 1 to the enum, with Unknown ahead of the ten codes, so the enum's declaration order has to match codes 0 to 9 exactly. I prefer renaming to keeping aliases. Duplicate names for the same value would leave the two vocabularies alive and hide mismatches like the old code-9 meaning.

Here the change is a rename that keeps every code's behaviour. Status 0 to 9 still maps to the member at that position. The output keeps the same grouping: DifferentialGPSFix, RTKFloatingSolution, PrecisePositionFix and WAASSolution give 2, and RTKFixedSolution gives 3. Estimated, ManualInput and the simulator value still fall to the default branch. The reset and initial state become NoFix. A few edge cases need care. An empty or out-of-range status leaves the switch without assigning anything, so the earlier value survives, and I am not changing that here. The simulator member carries an unusual spelling, SimualtorMode. It has to be used exactly as declared, or these switches will not compile.

The mode-character message (D/A/E/S/M), the quality mapping that mirrors the GGQ output status, and the GNSS converter in both directions all need the same renames. In the converter, eSBASSolution becomes WAASSolution, eValidSolution becomes GPSFix, and eNoSolution becomes NoFix. The enum declaration itself changes too. I should also search the rest of the project for any remaining old names.

Tests should parse this sentence for each status from 0 to 9 and check the resulting member. They should also format each member and check the emitted type code (0, 1, 2, 2, 3, 2 ...), and confirm that reset yields NoFix. For the new GGA parser, a check that quality n gives (NMEAPosSolutionType)(n + 1), and that an empty field gives Unknown, pins down the ordering assumption.